The cursor definition for W017B2 builds its error mask from GxErrorMask under GeneXus.Data. Other data-store helpers now take GxErrorMask from GeneXus.Data.NTier. This cursor should use the same error-mask flags so the prompt compiles and behaves like its siblings.

The W017B2 CursorDef builds its error mask as GX_NOMASK combined with GX_MASKLOOPLOCK, both written as GeneXus.Data.GxErrorMask. Other helpers being touched now write the same expression as GeneXus.Data.NTier.GxErrorMask. One of them stores the combined value in an int rather than a GxErrorMask-typed variable. So the mask constants are probably expected to come from the NTier namespace. This reference is likely the odd one out and may not resolve or may not match what CursorDef expects.

I only need to swap the qualifier on both flags. The flags, the OR, and every other constructor argument (prmW017B2, 11, 0, true, false) stay as they are. I keep the fully qualified form rather than adding a using directive, to match the file's existing style. I still need to check that other cursors elsewhere don't keep the old GeneXus.Data form. A build of the project, plus one run that opens this prompt's cursor, should confirm it compiles and still behaves with loop-lock masking.